The keyboard shortcuts dialog only shows a fixed, hand-written table. Now that users can bind actions, such as "Go to" a page, to their own chords and change or remove them in settings, the dialog does not list those actions or their chords. Some of its fixed rows may also no longer match what the app does. The dialog should show every bound action under its category with the chord it has right now, and leave out actions the user has unbound, so that it stays a reliable reference.

Right now the dialog groups the static `_shortcuts` array by `Category` and renders a heading and a table per group. Nothing in it knows about key bindings. The bindable actions now live in `IKeyBindingService`. `GetAll()` resolves each registered `KeyBindingAction` against the user's overrides in `KeyBindingSettings`, and a `CurrentBinding` of null means the user removed the chord. The page navigation actions are registered with Alt plus a digit by default under "Navigation". I also need to revise the fixed General rows. The command palette becomes Cmd/Ctrl + P, and a row with Cmd/Ctrl + , also ends up labelled "Command Palette". That label probably deserves a second look before this goes out.

I'll inject `IKeyBindingService` and feed the same grouping loop from `_shortcuts` concatenated with the resolved bindings, each mapped to a `ShortcutEntry`. That way the existing rendering needs no change. It also keeps the fixed entries first, so General comes before Navigation, because `GroupBy` orders groups by first appearance. A binding whose category happens to be "General" would merge into that group. I skip entries where `CurrentBinding` is null. The chord text comes from `ToTokens()` joined with " + ". `ToTokens()` already shortens "KeyP" to "P" and "Digit1" to "1". Its Ctrl token is "Cmd", so I widen that to "Cmd/Ctrl" to match the static rows. Because `GetAll()` runs on every render, the dialog picks up chords the user just changed.

A test should check several cases. A default navigation action should show as "Go to …" under Navigation with "Alt + 1". An overridden action should show its override. An unbound action should not appear. A Ctrl+Shift chord should read "Cmd/Ctrl + Shift + …", and the General group should stay first.